The JavaScript beautifier always formats code with beautify.js defaults, so callers cannot choose JSLint-friendly spacing or a brace style (collapse, expand or end-expand). The editor needs these choices to be passable into the beautifier. Calls made without any options must keep today's default output. The engine setup also has to work with the Jint 2.x API the project builds against.

At present Beautify reads the cached beautify.js script, builds a fresh Jint engine with invariant culture, strict mode, AllowClrWrite(false) and debugger statements ignored, and sets the source as the engine value src_code so it needs no escaping. It then evaluates global.js_beautify(src_code) with no second argument, so beautify.js always uses its own defaults. I am adding an optional options parameter that defaults to null. That keeps existing callers compiling, and a null value becomes an empty object, which should give the same output as before. The engine calls move to Jint 2.x. There, CLR access is off unless allowed and debugger statements are ignored outside debug mode, so the two explicit settings go away. Evaluate becomes Execute followed by GetCompletionValue. I also write Engine with its full Jint name, probably to avoid a clash with another type called Engine.

I could pass the options object with SetValue, as I do for the source. But with CLR access off, I doubt beautify.js could read its properties. So I build a small object literal instead. Every value in it comes from a bool or a fixed enum mapping: Collapse maps to "collapse", EndExpand to "end-expand", and anything else to "expand". No user text ever goes into the script. Tests should check three things: null options give the same output as before; JslintHappy changes how anonymous functions are spaced; and each brace style puts braces where expected.